Gnomes should take damage from an archer's arched shots. At present nothing confirms that these shots hurt a gnome, and the collector knock-out test never places an archer near it. The archer threat should reach gnomes, and a test should check that it does.

The collector test currently summons a Collector, waits two seconds, and then knocks it out directly with a damage command of 500. After that it checks IsKnockedOut, the "Tarsda caiu em" log line and the gnome's position. No enemy takes part in the test. I want an archer to actually threaten gnomes, and the knock-out setup is the cheapest place to prove it. I place the player at 1 0 5 and an ARCHER at 6 0 -14, run seven seconds, and then kill everything so the archer can't interfere with the knock-out steps that follow. I assert that Hp is below MaxHp, not a specific amount, so the test doesn't depend on how many arrows land.

The damage command to 500 stays, so the knock-out and log checks are unchanged. One edge case: the archer might only target the player. That would leave the gnome untouched, and the assertion would catch it. Whether archer projectiles can hit gnomes at all is probably decided in the archer's projectile or targeting code, and I still need to look at that.